When the instrument host loads the GC7890 driver, nothing builds its devices from the stored configuration, so the GC never appears with its oven, detectors and other devices. The driver should set up its communication link and devices from the configuration at load time. A configuration of another version must not break loading. It should leave a placeholder so that Connect can report the version mismatch.

The driver class has a Connect routine that checks the version, connects, compares the configuration, starts status updates, takes control, locks the keypad and then announces the connection. Nothing on the IDriver side creates the devices when the host hands over the IDDK, so there is nothing to connect. I'll implement IDriver.Init explicitly. It stores the DDK first. If m_ConfigManager.ConfigVersionState is anything other than Equal, I won't try to interpret a foreign layout. Instead I create a single "GC" device with the HID_CONFIG_VERSIONS help text and return, and Connect reports the mismatch later. Throwing here would also work, but the user would then see no device at all.

When the versions are equal, I open the communication from the main device's CommunicationType and Port, but only if a main config exists. Then I build the DeviceManager, create the devices and run the post-creation step. If CreateCmDevicesFromConfig fails, I throw ERR_CONFIG_MISMATCH. Enabling the status handler comes last, once everything exists. The host-based tests should check that the demo configuration, which uses Simulation communication, loads and answers RetrieveConfiguration with an encoded configuration that holds the FID.